AbnormalPayload, and the other C# classes shaped like F# records (CollectorTagConfig, LearnedDurationPayload, the RuntimeGuid* types, the runtime timeout and homing payloads), already implement the record interfaces. F#-aware tooling still treats them as ordinary classes. Anything that asks FSharp.Core reflection whether a type is a record, or for its fields in declared order, gets the wrong answer or no fields at all. That likely affects serializers, printers and equality helpers. These types should be recognized as proper F# records, with fields reported in their declared order.

AbnormalPayload is a sealed, serializable, CLIMutable class. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and has ten properties from Kind through TimestampUtc, each with a JsonPropertyName. What it lacks is the CompilationMapping metadata the F# compiler puts on records. Without it, FSharpType.IsRecord returns false and FSharpType.GetRecordFields has nothing to list. F#-side code that handles these payloads as records probably falls back to plain-object behaviour, or fails.

The fix is to add CompilationMapping(SourceConstructFlags.RecordType) on the class and CompilationMapping(SourceConstructFlags.Field, n) on each property. The indices must follow declaration order, Kind = 0 through TimestampUtc = 9. That order drives field listing and record construction, and it must match the constructor's parameter order if a full constructor exists; I should confirm that. I could write some custom registration or a converter that lists these properties explicitly, but that would sit outside FSharp.Core reflection and every consumer would need to know about it. The attributes are the mechanism the runtime already reads. The JSON names and the properties themselves stay as they are.

The same treatment applies to every sibling record-shaped class, and each one is indexed from zero in its own declaration order. The files that need the Microsoft.FSharp.Core import must have it; this one probably already uses it for CLIMutable, but that needs a check. A test should assert that FSharpType.IsRecord is true for AbnormalPayload. It should also check that GetRecordFields returns the ten properties in declared order, and that MakeRecord round-trips a value.